Items misbehave in three ways. Destroying an item that isn't owned drives its count below zero, so a later gift leaves it at zero instead of one. Previewing an item that has no do-effect breaks instead of reporting it can be done. A "not enough money/energy/food/mood" result from one preview carries over into later previews, so they keep failing after the cause is gone.

In `Destroy`, the guard `Count >= 0` still lets the decrement run at zero, so the count goes negative and `OnLeft` fires for an item that was never held. Requiring `Count > 0` fixes both. In the do path the condition is `(OnCheck() && Count > 0 && m_onDoDelegate != null) || check`. During a preview the `|| check` skips the null test, so a null `m_onDoDelegate` is probably invoked, and `check` may stay true afterwards. I'll regroup it so the delegate null test applies in both modes, keeping the rule that a preview ignores `OnCheck` and `Count`.

The three preview entry points clear `addItemsIDs` and `removeItemsIDs` but never reset `notEnoughMoney`, `notEnoughEnergy`, `notEnoughFood` or `notEnoughMood`. I'll reset all four next to those clears in each entry point rather than after a run, so the flags stay readable once a preview ends. `Action` probably shares these fields, which is worth a look. Tests should check that destroying an unowned item and then giving it leaves a count of one, and that an item with a null do delegate can be previewed and leaves `check` false. They should also check that an action's preview fails while it costs too much money, then succeeds once the cost is gone.